The test host's gestures have two gaps. It cannot turn the mouse wheel, so scrolling and zooming (for example a follow camera zooming on the wheel) cannot be driven from a script. Also, a click or drag moves the pointer and presses the button in the same frame. Code that watches hover or the pointer position before reacting to a press may then see the press and the move at once, unlike with a real hand. Wanted: a wheel gesture at a chosen point, and presses that come one frame after the pointer arrives.

Right now Click and Drag each copy the same four steps. They call MoveTo, set mouse button 0 down, enqueue a MouseDown event, and run one frame. The pointer therefore lands and the button goes down within a single frame. Anything that samples Input.mousePosition or hover in one frame and acts on the button in a later one gets an unnatural sequence. I'll fold those steps into one private Press helper that moves, runs a frame, and only then presses and runs another frame. Click and Drag both call it, so the fix lives in one place rather than two copies that could drift apart. The cost is one extra frame per click and drag. Any test that counts frames exactly will shift, and that is worth checking.

For the wheel I'll add a public Wheel(notches) that drives both channels a game might read. One is the "Mouse ScrollWheel" axis at 0.1 per notch. The other is a ScrollWheel GUI event at the current pointer, with delta (0, -3 * notches), because GUI scrolling counts lines and treats downward as positive. Wheel takes its position from Input.mousePosition and flips y using Screen.height to get GUI coordinates. It runs one frame, then resets the axis to 0 so the scroll does not leak into later frames. It does not move the pointer itself.

The command loop gets "wheel N [X Y]". When a point is given, it calls MoveTo and runs a frame before the wheel, so the pointer settles first, the same way Press works. That is why MoveTo becomes public. Tests should check that the axis reads nonzero only during the wheel frame and that the event's sign matches the notch direction. They should also check that a click's press frame comes after its move frame.